The helpers that bind shared parameters to a document fail when Revit has no shared parameter file configured. Each one briefly points the application at its own shared parameter file, inserts the binding, and then tries to put the user's original setting back. When there was no original file, that restore step crashes, so the whole operation errors out instead of binding the parameter. Users with a fresh setup hit this immediately. The binding should succeed in that case, and afterwards the application should again have no shared parameter file set, just as before.

Every binding method in this service follows the same pattern. It remembers the application's current shared parameter file in `olddefinitionFile`, switches `App.SharedParametersFilename` to our own file, and pulls the definition from it. It then calls `Doc.ParameterBindings.Insert(definition, instance, builtInParameterGroup)` and restores `App.SharedParametersFilename = olddefinitionFile.Filename`. Some methods restore both right after the insert and again in the `finally` block. Others restore only in `finally`.

The restore dereferences `olddefinitionFile` unconditionally. That object is probably what the application returns when it opens its current shared parameter file, and that comes back null when the user has none configured. In that case, reading `.Filename` throws a NullReferenceException. If it happens in the `try`, control jumps to `finally`, which throws a second NullReferenceException. That second exception replaces anything the method would have returned or caught. So a user with no shared parameter file never gets the binding result, even though the insert itself may already have gone through.

The fix I want is to treat a missing original file as "no file". Restoring then means setting the filename back to an empty string. I'll write the restore as `olddefinitionFile?.Filename ?? ""` everywhere it occurs, in both the in-`try` and the `finally` copies, in every method.

I considered two alternatives. One is to skip the restore entirely when the original is null. That would leave the application pointing at our generated shared parameter file, which silently changes the user's environment, and I don't want that. The other is to capture the filename string up front instead of keeping the file object. That is cleaner, but it means restructuring each method's setup, and the null-tolerant restore is the smallest change that fixes the crash everywhere.

There are edge cases. If `olddefinitionFile` exists but its `Filename` is itself null, the coalesce also yields an empty string, which is a reasonable "unset" value. The duplicate restore in the `try` becomes harmless now that neither copy can throw on a null original. I'm also assuming that assigning an empty string to `SharedParametersFilename` is accepted as "none" and doesn't throw. That still needs confirming against how the application treats the value. I'm leaving the rest of each method's behaviour alone. The early restore plus the `finally` restore still both run, which is redundant but not wrong.

The existing test hid this bug. Before calling `SetParameterLineName`, it created a placeholder `user.txt` and assigned it as the shared parameter file, so `olddefinitionFile` was never null. I'll remove that setup so the test starts with no shared parameter file configured. It should still check three things. `Set()` returns `State.Run`. A cable tray created afterwards carries the `LineName` parameter under the expected name. `docs.App.SharedParametersFilename` is an empty string once the call finishes, rather than our temporary file. That pins down both the crash fix and the restore behaviour. The later part of that test, which rewrites the file and calls `GetSharedParametersFile` again, should stay as it is. Other tests that pre-seed a user file probably still pass, but they're worth a look to see whether they should also cover the unset case.